When only some dimension names are configured, the CSV export writes the wrong dimension files. Because blank names are skipped and the rest are simply counted, setting DimName1 and DimName3 produces files 1 and 2: file 2 holds dimension-2 items, which have no name, and dimension-3 items are dropped entirely. Each dimension file should correspond to the DimName number that was actually filled in, and hold that dimension's items. This matters because gaps in the numbering are a normal setup. The database export has the same flaw and should behave the same way.

Today `_DimensionNames` is a `List<string>`. Each of the `DimName1` to `DimName10` cases appends its value only when it is not empty. `WriteJournalEntryDimensions` then loops `i` from 1 to `_DimensionNames.Count`. For each `i` it calls `CreateJournalEntryDimensionsFile(i.ToString())` and writes the buffered items whose Dimension number equals `i`. The names themselves are never written.

The cause is that the list forgets which number each name came from. Only the count survives, and the loop treats that count as a contiguous range starting at 1. Any gap shifts everything. With DimName1 and DimName3 set, the count is 2, so the export writes dimensions 1 and 2. Dimension 3's items are silently lost, and dimension 2 is exported although nobody named it. The comment on the DimName1 case even describes this outcome as if it were intended, so that comment has to be rewritten too.

I want the number to be kept with the name. A `SortedDictionary<int, string>` keyed by the DimName number does this. Each case assigns `_DimensionNames[n]`, and the writer loops over `_DimensionNames.Keys`. Ascending iteration keeps the files in numeric order, as before.

I considered two alternatives that fit the existing code. A fixed array of ten slots with nulls for blanks would work, but the writer would have to test each slot. Keeping the list and looping to the highest given number would still write unnamed dimensions in between. The dictionary expresses "only the numbers that have a name" directly.

Some behaviour changes at the edges. If the same DimName parameter arrives twice, the later value now overwrites the earlier one instead of adding an extra entry, which previously inflated the count. With no names configured, nothing is written, as before. Items whose Dimension number has no name are not written; the doc comment on `WriteJournalEntryDimensions` should say exactly that instead of "above the name count". Any other use of `_DimensionNames` in this file, for example positional indexing or reliance on `Count`, still needs a look, because indexing now means lookup by key.

The database exporter keeps its own `_DimensionNames` list with the same append-and-count logic, so it gets the same change to keep the two consistent. Its comment also needs updating to say that only tables whose DimName number was given are filled. Tests should cover four cases:
- DimName1 and DimName3 produce exactly entries 1 and 3, each holding only its own dimension's items, and no entry 2.
- DimName2 alone produces only entry 2.
- All ten names produce entries 1 through 10 in order.
- A blank name produces no entry for its number.